This code checks a quote request's remaining BOM lines and updates the request's state. It still refers to quote-line and quote state names that no longer exist after the state enums were renamed, so it no longer compiles. It should use the current names and keep the same behavior.

Right now this branch filters `exclusionCancel` for lines in `PurchaseQuoteBomStateEnum.未报价`. When every remaining line matches, it updates the `PurchaseQuote` to `PurchaseQuoteStateEnum.Offered` and continues the loop. The state enums have been renamed elsewhere: other code now uses `采购未报价` for "purchasing has not quoted" and `Quoted` where `已报价` used to be. The old names this block uses no longer line up. I'm mapping them to the members the neighbouring services already use: `采购未报价` for the line state and `Quoted` for the request state. The Chinese comment "更新状态为已报价" already describes a quoted state. I'm not adding a new alias, because that would keep two names for one state.

I still need to look at the rest of the project for other references to the old members, and at any `Offered` wording that remains. A test should cover two cases. When all remaining lines are `采购未报价`, the request should end up `Quoted` and processing should move to the next request. With a mix of line states, the request should keep its current state.